Several string properties on the entity classes start out as null when an entity is freshly constructed. Code reading fields like Author, CommitId or Name must guard against null. New entities should instead begin with empty text for properties that represent required values. That makes them predictable and consistent with non-nullable expectations.

Right now the commit-like entity declares Author, CommitId, CommitMessage, CommitTreeId, CommitUrl, RepositoryId and RepositoryName as plain auto-properties with no initializer, so a new instance holds null in each. AddedFiles, ModifiedFiles and RemovedFiles have no initializer either. The same pattern runs across the other entities: Name, Identifier, TechnicalName, WaypointsAsString, Prompt and similar fields. I want the required text fields to default to string.Empty. I'll leave the ones that are plausibly optional, like the file lists here, ActorDescription, SemanticName and ToCreateEntityType, as they are, so null can still mean "not set".

A property initializer is the least invasive choice. The constructors stay as they are, the virtual accessors stay intact, and a mapper or loader that sets values still overwrites the default. An explicit null assignment still yields null. Only the initial value changes. I'll apply this entity by entity across the component. A test should construct each affected entity and assert that these properties equal string.Empty while the deliberately optional ones remain null.